Nothing in the production tests covers a brand-new player's path to their first workbench. The expected flow is: summon the Money Cat, summon the Wood Cat next, then open the Wood Cat's workbench and see "Wooden Chair" offered. Without a test, a regression in that early onboarding sequence, which every new player goes through, could go unnoticed.

The existing tests in ProductionTests start a server with JobTests.started(), enter a home with toMyHome, and drive the UI through game.Do and game.Await. The Money Cat coin test appears to assume a cat is already summoned. No test starts from a fresh profile and checks the order of cat unlocks or what the first workbench contains. I'll add one more end-to-end test in the same style rather than a unit test on unlock order, because the thing that matters is what the player actually sees and clicks.

The test uses a fresh profile, "n1" or Newton. It clicks catBtn and expects CatUnlockPanel's nameLabel to read "Money Cat", confirms, and waits for furniture 990010101 to appear. It clicks catBtn again, expects "Wood Cat", confirms, and waits for the Wood Cat nameboard bubble. Then it clicks furniture 990100101 and expects WorkbenchPanel's detailItem to show "Wooden Chair". Awaiting each step before the next click avoids races, and it pins the unlock order as well as the first recipe.